The registration flow on this page has several faults. Tapping continue quickly can start the same step twice. The confirm-email field clears the email error even when the email itself is empty or invalid. Thirteen-year-olds are judged the wrong side of the age gate around their birthday. A registration failure, or an age-gate failure, leaves the continue button disabled with no way forward. Most failures also show the user nothing. Each step should run once per tap. Validation and age checks should be correct. Failures should tell the user what went wrong and let them retry.

The continue handler wraps Success in a new Task and starts it. Nothing stops a second tap from starting another Success while the first one is still running. The fix I want is a simple re-entry guard. A bool is set before the task starts, and the handler returns early while it is set. The flag needs to be cleared once the step has finished. I clear it in a continuation, and the continuation dispatches through Device.BeginInvokeOnMainThread. Success queues its UI changes to the main thread in the same way, so the clear lands after those queued step changes, in posting order, rather than before the UI has moved on. The synchronous catch also resets the flag, in case creating or starting the task throws.

That ordering only holds if Success really finishes its work before the continuation runs. Today OnSavePasswordTapped puts the whole registration call inside BeginInvokeOnMainThread and returns at once. The background task therefore ends before registration has even begun, and the registration call blocks the UI thread. I move the body into Task.Run and Wait on it, so the calling background task blocks until registration completes. Only the UI work goes to the main thread: the loading-screen navigation to SubscriptionPage and the error popup. An async void method that blocks on Wait is unusual. It is acceptable here because it is called from the background task, and nothing inside waits on the main thread, so there is no deadlock. I still need to check that no caller reaches OnSavePasswordTapped from the UI thread.

In the catch-all failure branch, RVM errors are currently joined, thrown and tracked. The button stays in its disabled "Account Created" state. I want the tracker set back to 2 and the button re-enabled, as the LoginTransitionError branch already does, and the joined message shown in a DisplayAlert marshalled to the main thread. After that the exception is still thrown so the catch keeps tracking it. EnableContinueButton now runs from a background thread. I need to confirm that it marshals its own control changes, as the existing LoginTransitionError path already relies on.

The age-gate path has the same dead end. When ageGateVM reports failure, or the call throws, I reset registrationTracker to 0 and re-enable the button before alerting or after tracking.

The confirm-email handler sets emailError to false whenever the confirm field looks fine. That hides a bad primary email. I compute emailError instead. It is true if the trimmed email is empty, if the email fails ValidationHelper.IsValidEmail, or if the confirm text is empty. textboxEmail.Text is trimmed without a null check. That matches the surrounding code, but a null Text would throw there.

The age adjustment is inverted. The year difference is 13, and the code subtracts one when the current month is past the birth month, which is when the birthday has already happened. The correct rule subtracts one when the birth month is still ahead, or when it is the same month and the birth day is still ahead. I swap the operands in both conditions. The rule still applies only when the raw difference is exactly 13, which is the boundary the gate cares about. Tests should cover the age boundary in several cases: a birthday earlier this month, later this month, today, and in the months before and after. They should check that a double tap starts only one Success. They should check that emailError stays true when the email is invalid but the confirm field is filled. They should also check that both failure paths leave the button enabled at the expected tracker value.